Tidy the grade-progress percentage calculations in the Glory Road settlement flow, where the numerator is cast to float even though the divisor cast already forces floating-point division. The extra cast is noise. Progress values must stay exactly as they are.

Right now prePercent and finalPercent are computed by casting both operands to float before dividing, for example preScore over preTotalScore, both long. In C#, casting the divisor alone is enough. The long numerator is then promoted to float implicitly, so the division is floating-point and 300 over 1200 still gives 0.25, as the comment says. The numerator cast only adds clutter, so I drop it and keep the cast on the total. I keep the divisor cast rather than moving it to the numerator, because the divisor cast makes the intent visible next to the division.

The edge cases are unchanged. A zero total still yields infinity or NaN, exactly as before, and this cleanup leaves that alone. Precision loss for very large longs converted to float happens in both forms. A check should confirm that the progress bar values match the old behavior for sample scores such as 300 out of 1200.